The table definitions for model 950001 express each index's type through the CalleDex enum. Its member names do not describe what the stored values mean: the plain foreign-key and unique-key indexes are tagged Clustered, and the primary keys are tagged Unique. Anyone reading these definitions gets a wrong picture of the index layout being checked against the live database. These tables should also stop depending on the Enum and Abstract namespaces. The index type should appear as the raw numeric code, and every table should still compare exactly as it does today.

Each table class today imports FentaTro.Doctor.Model.Abstract and FentaTro.Doctor.Model.Enum. Each ModelIndex sets IndexType by casting a CalleDex member to int. Non-primary indexes use CalleDex.Clustered, whether they are unique keys like AUXILIAR_HABITUAL_LEGAJO_UK or plain foreign keys like LEG_AUX_HABITUAL_FK. Primary keys like PK_AUXILIAR_HABITUAL_LEGAJO use CalleDex.Unique. Those names contradict the IsUnique and IsPrimaryKey flags next to them. A foreign-key index marked IsUnique = false is still labelled Unique-free but Clustered, which is hard to reason about. The integer is what gets compared, so the names only mislead.

I plan to write the integer directly. Non-primary indexes get 2 and primary keys get 1. The unique and primary-key flags still carry the meaning the enum names were failing to carry. The important constraint is that the numbers must not move. A different value would make the checker report every index as mismatched. Before touching anything I need to confirm in the CalleDex definition that Clustered evaluates to 2 and Unique to 1. Renaming the enum members is the other obvious fix, but it would still leave these files tied to the Enum namespace. This same pattern repeats across many table files in the model, and I am applying the same substitution to each one. The leftover (int) cast on a literal is redundant but harmless, and it keeps the line shape uniform.

Dropping the Abstract import also needs care. ModelIndex, and whatever base class these tables derive from, must still resolve. The enclosing namespace is FentaTro.Doctor.Model.Model_950001.Tables, so types in FentaTro.Doctor.Model resolve without an import, but anything living only in the Abstract namespace would not. That needs a look before building. A test should load each affected table and assert the IndexType, IsUnique, IsPrimaryKey and column lists for every index. The values should be 2 for the FK and UK indexes and 1 for the PK indexes, so the comparison against the live schema gives the same result as before.